The game code no longer builds against the updated Dalrovik.Guts framework. Message handlers still use the old `[Message(MessageType.All)]` attribute form, and many files import framework namespaces that are probably gone or unused. The project should compile cleanly against the current framework without changing gameplay behaviour.

In this air-drop file, three handlers use `[Message(MessageType.All)]`: OnPlayerSpawnedMessage, OnAirDropDestroyedMessage and OnGetAirDropStateMessage. The updated messaging attribute takes a `MessagePriority` instead, so I switch each to `MessagePriority.Default`. I'm assuming Default keeps delivery the same as before, and I still need to check that against the framework. The file also imports `Dalrovik.Guts.Tween` without using it, so that import goes. Handler bodies stay as they are.

The same work has to be done across the project. Other message handlers get the same attribute change. Stale usings such as TPL, Services, Debugging and Furoshiki come out. One file needs `Dalrovik.Guts.Messages` added. Bare `[Larva.Inject]` becomes fully qualified. `StatController.GetStat` now needs an explicit `0f` default. A build of the whole project is the main check. A test should confirm that these handlers still receive their messages, and that OnGetAirDropStateMessage still leaves the message unchanged when there are no drops or no player.